The summary comment above SortQuestList in the outpost reward page describes the wrong ordering. It says unfinished quests come first, but completed quests with unclaimed rewards appear first. The comment should match the real order so readers don't misread the sort.

The doc comment on SortQuestList says the list shows unfinished quests first, then completed-but-unclaimed ones, then claimed ones, each by ascending ID. Its example sorts IDs 3, 5, 2 as 5, 2, 3. As I read the comparison the sort relies on, GetQuestComparison, it keys on ReceivedReward first and Complete second, with ID as the tiebreak. Under that ordering the completed quests with unclaimed rewards come first, then the unfinished ones, then the claimed ones. So the same example sorts as 2, 5, 3. The code does the right thing for players, since claimable rewards surface at the top. Only the description is wrong.

I'm rewriting the comment rather than the comparison, because changing the ordering would alter what players see. I'll name GetQuestComparison and its ReceivedReward, Complete order in the comment so the two stay visibly tied together, and correct the example. No code behaviour changes. Still, a test that pins the 3, 5, 2 input to 2, 5, 3 would keep the comment honest.